The Word grading code cannot score several common table operations. Rules for splitting a cell, the text inside a range of cells, repeating heading rows across pages, applying a table style or built-in table format, and pasting an Excel table as a link have no check behind them, so those exercise steps either go unmarked or cannot be set. Each of these rule kinds should give full marks when the student's document meets the rule and zero otherwise, writing the usual error text on failure, just as the existing table checks do.

The scoring methods here all follow one pattern. Each takes the document and a rule row, calls getruler to fill strStar, strEnd, strOld, strNew1, strNew2, fltScor and the error strings, and returns fltScor or 0. On failure it calls WriteError. The table checks I need to add are of two kinds. Some look at a rectangle of cells, and others look at the whole document. The cell-range rules name their bounds in strStar and strEnd as "table-row-column".

Rather than copying a triple loop into every cell check, I'll write one helper, TableCells, that takes a predicate. It needs both bounds to have three parts, and the end table must exist. It rejects reversed ranges. Then it walks every table, row and column in the box and calls the predicate with doc.Tables[i].Cell(j, k) plus its row and column numbers. A non-numeric part or a cell that isn't there throws, and each caller's catch turns that into a failure. The table font-size check being written alongside uses the same helper, so it has to be reachable from that code. It probably is, because the class is split across files, but I'll confirm.

For the cell text check, I strip "\r" and "\a" (the cell-end marker) and trim. Then strOld decides the mode: "包含" means the text must contain strNew1, "不包含" means it must not, and anything else means an exact match ignoring case. For cell splitting, each cell in the range must report RowIndex and ColumnIndex equal to its position. If strNew1 is set, the table's Range.Cells.Count must also equal it, since the split adds cells (3×3 becomes 10). The heading check reads strStar with or without a leading "t" and requires Rows[1..n].HeadingFormat to be non-zero, with n taken from strNew1 and defaulting to 1. Word uses -1 for true, so I compare with 0 and not with true.

The document-wide checks read WordOpenXML, because the object model doesn't show what I need clearly. For the table style, a rule may give either the display name or the ID. So I lowercase the XML and remove its spaces, look for a w:name with that value, and if I find one, step back to the nearest w:styleid to get the ID. I then look for a w:tblstyle with that ID. The auto-format check follows the same comparison as Cover_NeiRong: the document must contain a table, and every non-empty one of strOld, strNew1 and strNew2 must appear in the normalised XML. For the Excel link, I find "linkexcel" once spaces are removed and take the text up to the next "<". That text must contain strNew1, and an empty strNew1 always passes.

There are edge cases. If a LINK field's code is split over several runs, the substring up to "<" may not reach the file name, so a name check could fail on a valid link. The style lookup uses the first matching w:name it finds. A range that runs across several tables uses the same row and column bounds in every table. None of these methods is reached until the rule-type dispatcher maps each rule name to it. That mapping, and whatever table of rule types the authoring tool shows, still need a look.

Tests should use small sample documents and cover several cases: a 3×3 table with one cell split into two columns, checked against a count of 10 and against a wrong count; cell text in all three strOld modes, including a cell with stray spaces; one heading row versus two when strNew1 is 2; a style given by name and by ID; and a linked Excel paste next to a plain pasted table. They should also check that malformed bounds like "1-2" score 0 rather than throw.